The event-browsing screen has accumulated small clutter that makes it harder to read and maintain. It has throwaway temporaries that only get assigned once. A dictionary is allocated and immediately discarded. A variable holding a calendar day is named as if it were an hour. The UTC start and end times are copied into redundant aliases before the party search. There are also pointless casts on a float-to-double conversion and on a component lookup. Please tidy these spots up so the code says what it means, with no change to what the screen displays, searches for or navigates to.

This class populates Note objects from party data, shows a note's agenda, searches public parties for a date and hour range, and handles button presses. In several places the code does roundabout things. The difficulty string is stored in a local only to be assigned on the next line. The agenda viewer builds an empty Dictionary<string, object> and then overwrites it with reader.Deserialize. The search routine stores thisDateTime.Day in NewEndHour, which is misleading because it holds a day, not an hour. It then copies thisStartDateTime and thisEndDateTime, which are already converted with ToUniversalTime, into thisStartUTCDateTime and thisEndUTCDateTime before calling GetPublicParties. Nothing here is a bug. It is noise that makes readers wonder whether something subtle is going on.

The fix is to collapse each of these to its direct form. Assign GetDifficulty's result straight to thisNote.Difficulty. Declare mantra at the point of deserialization. Rename NewEndHour to EndDay and keep the same logic: when EndHour is 0, thisDateTime advances one day and EndDay picks up the new day. Pass thisStartDateTime and thisEndDateTime directly to GetPublicParties. I considered keeping the UTC-named aliases for their documentary value, but the ToUniversalTime call sits on the same lines that build the values, so the aliases add nothing.

For the duration, Item.Duration / 60f is a float division. Math.Ceiling has no float overload, so the float promotes to double implicitly, and the explicit (double) cast does nothing. Removing it keeps the same overload and the same result, and the (int) cast on the outside stays. I need to be careful here: the division must stay float. Writing it as integer division would silently floor before the ceiling. Likewise, GetComponent<Note>() already returns Note, so the trailing "as Note" is a no-op and can go.

Edge cases to watch: the rename must cover every use of the day variable, both the initial assignment and the reassignment inside the EndHour == 0 branch, plus its use in the end DateTime constructor. The parameter order for GetPublicParties must stay start first, then end. The mantra change must not alter the ContainsKey checks that follow. Since all of this lives in one method body each, nothing outside needs to change.

A test, or a quick manual check, should confirm the following. Durations that are not exact multiples of 60 still round up to the next minute, for example 61 seconds becomes 2. Choosing an end hour of 0 still produces an end time of 23:59:59... no, of 00:59:59 on the following day before the UTC conversion. The difficulty text and the RSVP flow into JoinEvent behave exactly as before.